The Hill's product window has four faults. Deleting several codes leaves the progress dialog open when a code fails validation or deletion. After an edit is saved, a later failed edit on that row reverts to the value from before the save, not the saved one. Reading an Excel file can leave the file locked. A failed sheet upload leaves the product list half rebuilt or empty. Each of these should leave the window and the data consistent: the dialog closes, rows show what is stored, the file is released, and a failed upload keeps the old list.

The delete handler loops over the selected codes. At the first code that fails `IsValidDelete` or `DeleteRow`, it returns `nDeleteCount` straight from inside the loop. The progress dialog is probably closed after the loop, so that early return skips the close and leaves the dialog open. I will replace both returns with `break`. The loop still stops at the first failure, and the count still covers only the codes removed before it. Control now reaches the code after the loop, where the dialog is closed and the count is returned. I will update the comment to say the bar still closes.

The grid edit path calls `RejectChanges` when a save fails, which puts the row back to its last accepted values. A successful save never accepts the new values. The accepted state therefore stays at whatever the row held when it was loaded. If a later edit on the same row fails, the row snaps back past the saved value and no longer matches the database. Adding `AcceptChanges` in the success branch moves the baseline to the saved values. The failure branch stays as it is.

`InitExcelSheet` and the sheet-reading method both create an `OleDbConnection` inside the try block and never close it. An exception therefore leaves the workbook locked, and so does the normal path. The sheet-probing `ExecuteReader` in `InitExcelSheet` also leaves its reader open. I could wrap each connection in a `using` block. That would mean re-indenting the whole body, and each method already has a try/catch that returns false. Declaring `conn` as null before the try and closing it in a `finally` keeps that shape and covers both the early returns and the catch. The reader needs only a small `using` around `HasRows`. That matters because the loop opens one reader per sheet on the same connection.

The upload clears `hills_product` and then inserts in batches. The existing comment admits that a failed statement leaves the table emptied or partly filled. I will send `START TRANSACTION` before the `DELETE`. If the final buffered insert reports zero rows or fewer, I will roll back. Otherwise I will commit before closing the progress dialog. The alternative is to stage rows somewhere else and swap them in, but that needs a schema change. A transaction fits the plain statements this method already sends. `SyncProd` wraps its DELETE and inserts the same way, so both paths keep a list intact on failure.

Some things still need a look. `GVar.Db` has to run every statement on one connection, or the transaction means nothing. `hills_product` has to be a transactional table type. I also need to check what is still in `allQuery` after the loop breaks on a failure. The rollback happens only when the final call fails, so the state of the buffer decides whether a mid-loop failure actually reaches the rollback. I am using the silent execute for the transaction statements, as the existing `DELETE` does.

Tests should cover several cases. An upload whose insert fails must leave the previously stored product codes unchanged. A `SyncProd` test that forces a failure with an over-long code is the model for this. Deleting a batch where a middle code is invalid should return the count before it and leave no dialog open. Saving an edit and then failing a second edit should show the saved value. After `InitExcelSheet` runs, both on success and on an unreadable sheet, the Excel file should be free to open or delete.